The invoice-signing routine has two local names that mislead readers. The random number appended to the three output file names (the invoice, to-sign and signed XML) is called "level", although it has nothing to do with any level. The invoice text read back from disk, cleaned of empty placeholder elements and then hashed is called "cannonicalizedXMLContent", which is misspelled and wrongly suggests the text is already canonicalized. Anyone maintaining the signing flow has to work out what these values really are. Both should get accurate names, with file names, file contents and hashes unchanged.

Today the method creates a `Random` and builds a string from an underscore plus `_rnd.Next()`. It stores this in `level` and puts it into three paths: `save_path` ending in "_invoice.xml", `save_path_to_sign` ending in "_toSign.xml" and `save_path_signed` ending in "_signed.xml". Each path also has the bill id from `dt.Rows[0]["bill_id"]` and `bill_date`. The value only keeps separate runs for the same bill and date from overwriting each other's files, so "level" says nothing true about it.

The second name is worse because it claims something false. After the XML writer saves the invoice, the method reads the file back into `cannonicalizedXMLContent`. It strips the empty `<cac:AdditionalDocumentReference />`, `<cac:Signature />` and `<ext:UBLExtensions />` elements and writes the result back to `save_path`. It then replaces "\r\n" with "\n" and passes the string to `C14N_256Hash` twice, with 0 and with 1. At no point is this string canonicalized. Canonicalization, if any, probably happens inside `C14N_256Hash`. Someone reading the old name could think the hash input or the file on disk is already in canonical form, and the name is also spelled with a double "n".

I am choosing `file_suffix` and `invoice_text`. They describe what the values are without promising a format. I thought about going further, for example pulling the repeated path building into a helper that takes the ending, or splitting the cleanup and the newline step into separate variables. Either would change the structure of a flow whose exact byte output feeds a signature and an external SDK call (`fatoora_sign`, `fatoora_request_json`). A plain rename has no effect on runtime behaviour, so it is the right scope for fixing readability on its own.

Order matters and must not move. The file is written back before the newline replacement, so the saved invoice keeps whatever line endings the writer produced, and only the hash input has LF endings. A rename keeps that order. I also have to make sure every use of `level` is replaced, including the one inside the signed-output block further down. A leftover would either fail to compile or pick up some other `level` in scope, so I will check the rest of the method for a name like that. Likewise `file_suffix` and `invoice_text` must not clash with existing locals in this method. The compiler would catch that, but I would rather check first.

Nothing outside this method needs to change, since both are locals. The output file names keep the same shape, and anything that picks these files up by pattern, such as the SDK folder step or the ".xml" to ".json" replacement on the signed path, sees no difference.

A test for this should show that nothing observable moved. For a fixed input bill, the three generated paths should still match the bill id, underscore, date, underscore and a number, followed by the same three endings. The suffix is random, so the test checks the pattern, not an exact value, and that all three files from one run share the same suffix. The saved invoice file should no longer contain the three empty placeholder elements. Both `C14N_256Hash` results should equal those produced before the rename for the same input.